In WindowSearch, the private field holding the Storage object is itself called Storage, the same as its type. That makes a call like Storage.Search ambiguous to a reader: static call or instance call? The field should follow the usual lowercase private-field naming, with behaviour unchanged.

Right now WindowSearch keeps the injected Storage in a readonly field named Storage, the same name as its type. The constructor assigns it with this.Storage = storage. The text-changed handler then sets DataContext to Storage.Search(textBox.Text) on every keystroke. C# resolves that name to the field, so it works, but it reads like a static method on the type. The nested type reference Storage.SearchItem on SelectedItem makes the clash worse. I'll rename the field to storage, the same as the constructor parameter, so the assignment becomes this.storage = storage and the handler calls storage.Search.

I'm choosing a plain lowercase name over an underscore prefix. That matches the other renames going in with this one, such as fileNaming becoming filePath and o becoming clonedOferta, which also only clarify names. Storage.SearchItem keeps referring to the type. Any other use of the field in this class probably needs the same rename, or it won't compile. Nothing observable changes, so a build plus a quick check that typing still refreshes the results list is enough.